A centred cell whose text is cut to fit its width overflows when the text has double-wide characters such as Hangul. For example, "김치찌개" in a 4-column centred cell comes out wider than 4 columns and pushes the next cell along. A centred cell should keep to its width whatever the characters.

When the text is wider than the cell, it is truncated and `length` is set to `columns`, which is a column count. After that, `width` is recomputed through `GetTotalWidth` so that it counts characters, because `PadLeft` and `PadRight` count characters. The Center branch then mixes the two units: `(width - length) / 2` takes a column count away from a character count. With wide characters this goes negative, so `criteria` ends up more than `width`. `PadLeft` then adds a blank, and `PadRight(width)` cannot trim it back, so the cell overflows.

I'll centre using `text.Length` so both sides are in characters, which matches what the padding calls measure. Once that is done, setting `length = columns` after the cut serves no purpose and I'll drop it. Anything else that reads `length` after the cut still needs a look. I'll add a test with `Width = 4`, `Value = "김치찌개"`, `ContentAlignment.Center`, followed by a cell "x". The output should be "김치" then "x" and padding, and the odd-leftover case for plain text should still put the extra column on the right.